Two handlers in the portal data layer use local variable names that look copied from other handlers. The file-copy source update handler calls its decoded request item `OptrSrcItem`, and the task approvers list handler calls its result `jaPackageLst`. These names mislead anyone reading or changing the handlers. The locals should be renamed to match what they hold, and the handlers' behaviour and JSON output must not change.

In Set_Package_Task_FileCopySrcItem_Update, the handler decodes Request["FileCopyItem"] into a Hashtable. It calls that Hashtable OptrSrcItem, which looks carried over from an operator source-item handler. It then checks that the value is non-null and not empty, and passes it to _objBizOpr.Set_Package_Task_FileCopySrcItem_Update. The approvers handler stores the result of Get_Package_Task_Approvers_List(TaskID) in jaPackageLst and uses it for both "data" and "count" in the response. Both names describe something other than what the variable holds. That probably comes from copy-paste between similar handlers, and it invites mistakes when someone edits them later.

I'll rename the first local to FileCopyItem, which matches the request key, and the second to jaApproverLst. Every use inside each method changes with it. The names are method-local, so nothing outside these methods depends on them. The request key, the business-layer calls, the null/empty guard, and the response fields code, data, count and msg all stay the same. No test needs new behaviour. An existing check that the file-copy update handler still returns the encoded ArrayList, and that the approvers handler still returns data and a count equal to the list length, is enough to confirm the rename changes nothing.